In optimize mode the simple particle system behaves backwards. Newly cloned particles ignore the emitter's size and all appear at the template's local position. Reused particles are moved to a fresh random offset every time. Optimize mode should instead spread new particles over the emitter's size and leave recycled particles where they were. That way the spread looks right, and reuse stays cheap.

In the emitter's spawn path, a particle taken from the front of the idle list always gets its localPosition set to m_particleLocalPosition plus the random size offset. A freshly cloned particle gets that offset only when m_parentSPS.m_optimize is false. With optimize on, the first batch of particles therefore piles up on the template position, and every recycle pays for a transform write. The optimize check sits on the wrong branch. I'll move it: new clones always get the randomized position, and reused ones are repositioned only outside optimize mode. The comments on both branches need rewording to match. Placement still has to happen before the particle is activated, so the visibility ordering after the branches stays as it is.

The existing test for emission rate and recycling should configure a nonzero x in the emitter's m_size. It should also record the first particle's localPosition when it spawns. After enough frames for reuse, the test should check two things: at least one child has a nonzero local x, which shows the spread is applied, and the reused first particle is back at exactly its recorded position. This relies on optimize being on in that test's setup, which I still need to confirm.